This service class has three faults. The first CPU reading for the monitored process is nonsense: it divides all the CPU time the process has used since it started by a short window, so it can show well over 100%. Each successful login or token refresh adds another Authorization header to the shared REST client, so later requests carry a growing pile of bearer values instead of only the current one. The service status and process-id lookups also create service controller handles and never release them. The first reading should be a believable average, and each request should carry only the newest token.

Today GetCpuUsage subtracts _prevCpuTime from the process's current TotalProcessorTime and divides by the time since _prevTime, times the core count. On the first call _prevCpuTime is zero, so the CPU term is the process's whole lifetime of processor time. The time term is only the gap since construction. The doc comment even admits it can read far above 100%. I want the first sample to mean something on its own. When there is no previous CPU time, the right denominator is the time since the process started, which gives the lifetime average. So I measure from process.StartTime when _prevCpuTime is TimeSpan.Zero and from _prevTime otherwise. StartTime is local time, and `now` is probably UTC, so I convert it with ToUniversalTime before subtracting. I still need to check how `now` is produced. Reading StartTime may throw for a process we cannot inspect, so I should check that the existing error handling around this call covers that case. I will rewrite the doc comment to describe the new first-call behaviour.

The header problem comes from RestSharp. AddDefaultHeader appends to the client's default parameters and does not replace what is there. Both the login path and the RefreshToken path call it on the shared _restClient, so every refresh adds one more "Bearer …" value. The comments in those branches already describe this pile-up. One option is to remove the old header and then add the new one. Instead I will call ReplaceParameter on DefaultParameters with a HeaderParameter named "Authorization", which updates the value in one step. I will use the same call in both branches so a refresh after a login leaves exactly one header, and I will rewrite the comments to match. The settings writes that follow stay the same.

ServiceController is IDisposable, and both the status check and GetServiceProcessId create one and never dispose it. A using declaration on each is the smallest fix. The controllers are only used inside their methods, so disposing at scope exit is safe. The WQL escaping in GetServiceProcessId is not affected.

Related cleanups go in the same pass. The helper that builds a throwaway RestClient should dispose it too. The SignalR service needs three fixes: its Closed handler should go through ConnectAsync instead of calling StartAsync directly, its startup loop currently spins with no delay and should wait two seconds between attempts, and ConnectAsync currently drops the exception, so it should log it through Serilog.

For tests, the first GetCpuUsage call should return a plausible value, not one that jumps well past 100% for a process that has been running a while. A later call should still use the interval since the previous sample. For the tokens, after a login followed by a refresh, the client's default parameters should hold exactly one Authorization header, and it should carry the refreshed token.